The block-spawning helper in GameDirector that places BlockPrefab[2] between an upper and lower Y bound is misspelled as "RandPosGenerat3". It is inconsistent with the other generator names and makes the code harder to read and search. It should be spelled correctly, with spawning behaviour unchanged.

The method that takes uy, dy, span and a prefab counts timer[3] up and spawns once it passes span. It is spelled RandPosGenerat3, with the "e" missing. Nothing breaks, but it sits awkwardly next to RandSpanGenerate. Anyone searching for "Generate" misses it. I want to rename it to RandPosGenerate3 rather than leave a comment or add a correctly named wrapper. A wrapper would only keep the misspelling alive as a second entry point.

The rename needs the declaration and every call site to change together. The only call site I know of is the area-7 branch, which passes 50.0f, -50.0f, 25.0f and BlockPrefab[2]. I still need to search the project for any other caller or reflective use, such as an Invoke or SendMessage with the old name as a string. A Unity string lookup would fail at runtime without a compile error. The body and arguments stay the same, so a check only needs to confirm the project compiles and area 7 still spawns BlockPrefab[2].